The request-signing code in this model file is hard to follow because its names describe the wrong things. A variable called `md5` holds the plain concatenated text before it is hashed. The hash result is called `cipherBytes`, as if it were encrypted. The hex helpers have vague or oddly cased names such as `byteToArrayString`, `strDigits` and `bByte`. Please make the names say what each value actually is. The signatures must come out exactly as they do today, because the upstream service checks them.

The signature getters build a parameter collection that includes `api_version`, `timestamp` and `body`. They join every key and value into one string and pass it to `GetMD5Code`. One getter returns that result directly. The other calls `ToUpper()` on it first. `GetMD5Code` turns the text into UTF-8 bytes and hashes them with `MD5.Create()`. It throws if the hash is null or empty, and otherwise hands the bytes to `ByteToString`. That method calls `byteToArrayString` on each byte, which looks up the high and low nibbles in a static table of uppercase hex digits. The code works. The trouble is only that the names mislead a reader.

I will rename the local `md5` in both getters to `text`, since it holds the input and not a digest. The `strObj` parameter becomes `text` as well. `cipherBytes` becomes `hash`, because MD5 is a digest and not a cipher. `ByteToString` becomes `BytesToHex` and `byteToArrayString` becomes `ByteToHex`, which fixes the casing and says what each one produces. The digit table becomes `_hexDigits`, and `iD1`/`iD2` become `high`/`low`. I could replace the hand-written hex loop with a framework hex conversion. I am choosing not to, because the goal is a clearer reading of the same logic with no change in output, and a rename carries the least risk.

`GetMD5Code` keeps its name and stays `protected`. That matters because subclasses in the same file, and possibly elsewhere, call it. Renaming its parameter could break any caller that passes `strObj:` as a named argument, so I still need to search the project for that. The private helpers and the static table are only used here, so their renames stay local. The `iRet < 0` branch in the per-byte helper can never run for a `byte`, but it does no harm. I am leaving it as it is so the logic does not change. For the same reason, the `ToUpper()` call in the second getter stays. The table already produces uppercase letters, so that call never changes the result.

The exception message and the `using` block around the MD5 instance stay the same. The caching through `_signature` also stays the same, so each getter still computes its signature once.

A test should pin down exact output so that any slip during renaming shows up. It should hash a fixed input string and compare the result against a known 32-character uppercase hex digest. It should check that a byte value of 60 becomes "3C", as the doc comment states. It should also check that both signature getters produce the same strings before and after the change, given fixed `ApiVersion`, `Timestamp` and body values.